The tray icon's context menu can start and stop the data server's Windows service, but it cannot install or uninstall that service. To register or unregister it, the user has to leave the tray app and do it by hand. Installing and removing the service should be possible from the same tray menu, next to the start and stop items.

The NotifyApplicationContext constructor builds the tray's ContextMenuStrip with start and stop service items, each with its own Click handler, and then a separator. I'll add "Создать службу" and "Удалить службу" items right after "Остановить службу", so the four service actions sit together above the separator. Their handlers, CreateServiceMenuItem_Click and RemoveServiceMenuItem_Click, still need writing. They should probably follow the existing start and stop handlers, which launch an external process and await its exit when the process is not null. Unlike the start and stop items, I don't keep the new items as fields, because nothing else toggles them.

The existing handlers await process.WaitForExitAsync(). That call may not exist on every framework this project targets. I'll replace it with Task.Run(() => process.WaitForExit()), which works on all of them and still keeps the wait off the UI thread. The surrounding null check stays as it is. A manual check should confirm that each new item runs its action, that the tray stays responsive while the process runs, and that a start which leaves process null does not throw.